The documentation, help video and feedback links no longer open a browser once the project runs on modern .NET, where starting a process from a URL is no longer handed to the shell by default. These links should open in the user's default browser again on the new runtime.

Today OpenTypeDocumentation, OpenHelp and OpenFeedback in LinkOpener each call Process.Start with a bare URL string. The comment in OpenTypeDocumentation already says this depends on .NET Framework's default shell execution. On .NET Core and later, ProcessStartInfo.UseShellExecute defaults to false, so the runtime tries to run the URL as an executable file and fails, probably with a Win32Exception. The other changes in this move probably include retargeting the runtime, which is what causes the breakage.

I will build a ProcessStartInfo with the same URL and set UseShellExecute to true, so the OS opens it in the default browser. That is the smallest fix and it keeps every URL and the GetPage(type) composition unchanged. The other options I can think of are shelling out to a browser path or platform-specific launch commands, and both would be harder to maintain. I will rewrite the comment so it no longer ties the behaviour to the old runtime. I can't test this at the unit level. A manual check is that each of the three entry points opens the browser.